The codex menu code wraps optional values with a free-standing `maybe(...)` helper, called bare without a class prefix, in several places. The optional-value utilities are being reworked so that this helper no longer exists in that form, and the codex code has to keep compiling and behave exactly as before. Optional values for the close override, the region, the return suspect and the open page should still be built and cleared as they are today, using the project's supported way of making one.

Right now the codex controller builds its optional fields through an unqualified `maybe(...)` call, both in generic form with an explicit type argument, as in `maybe<Action>(lambda)` for `override_close`, and with the type inferred, for the region passed to `setUpCodex`, for `return_suspect`, for `open_page`, and for the `_on_back` callback. The same file already clears `override_close` with `new Maybe<Action>()`, so the constructor is clearly available. With the free helper going away, every one of these calls will fail to compile.

For the spots that hand a lambda to `Maybe<Action>`, I'll call the constructor directly, `new Maybe<Action>(...)`. A lambda has no type of its own, so an extension method can't be used on it, and the explicit constructor fits the reset lines already next to it. Where there is a typed value (`_region`, `selected_suspect.value`, `new_page`, `_on_back`), I'll use the `.maybe()` extension form. It reads left to right and lets the compiler infer the type. I'm assuming that extension exists or is being added with this rework, and I need to check that its namespace is reachable from `Codex`. I also need to check that it wraps `Regions` enums and `CodexPage` types correctly. If it is constrained to reference types, the `Regions` value would need the constructor instead.

Other files that used the bare helper need the same treatment, so I'll search the whole project for remaining `maybe(` calls. Behaviour must stay the same: `open_page` is set after the fade, `return_suspect` is set only when a suspect is selected, and the override close callback still forwards the selection, closes the menu and resets itself. A test should confirm that setting and clearing `override_close` and `open_page` gives `is_some` true and false as before.